In the PressRight text-encoding loop, the temporary buffer that holds each encoded string has the meaningless name `TTT`. That makes the copy into `bufferled` hard to follow. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

Inside the loop over `text`, a local byte array starts out empty. It is filled by `EncodeStringAsNullTerminated(text[c1])` inside a try block, and its bytes are then copied into `bufferled` at `Loc`, which advances as it goes. If encoding throws, the catch sets `ret` to false and `Error` to `ErrorType.CharNonAllowed`, and the array stays empty, so nothing gets copied. The name `TTT` says none of this. Renaming it to `encodedText` makes the copy loop explain itself.

The name is local to this block, so only its declaration, the assignment in the try, the loop bound and the copy need updating. The 0 terminator and the 0xff padding described in the following comment are untouched. This is a pure rename, so there is no new behaviour to test. Existing tests on the buffer layout, including the empty-array path after an encoding failure, should still pass unchanged.